When a session is unregistered, it is removed from the key registry, but its entry under its process key is left behind. Later lookups by process key then find a dead session. Separately, naming a worker thread crashes if the session port has no local endpoint yet. Both should be handled cleanly.

Right now the unregister path calls UnregisterThreads(key) and KeyRegistry.Remove(key), but ProcessKeyRegistry is never touched. A session that registered under a ProcessKey therefore stays reachable by that key after teardown. I'll remove that entry as well. I'll only do it when the session and its ProcessKey are non-null and the stored value is the same object by reference. A plain Remove on the process key would be wrong because a newer session may already have registered under the same process key, and I must not evict it. A test should pin down three things: unregistering drops the process-key entry; unregistering an older session leaves a newer one with the same ProcessKey in place; and a session with a null ProcessKey unregisters without error.

In the thread-naming code, sp.LocalEndPoint.Port is dereferenced unconditionally. That throws when the local endpoint isn't set, and thread naming should never fail. I'll print "?" for the local port in that case. RemoteEndPoint is still dereferenced as before. Whether it can also be null probably still needs a look.